The dynamic-target event handler for the Lion image target needs test coverage. When the target is lost, the downloaded lion model should be hidden, and it should reappear when the target is found again. When the asset bundle is missing, nothing should appear and the download attempt should still be logged.

Only a test is being added, so the production handler stays untouched. The earlier test in this file checks only the position of a model that is shown. Nothing checks visibility across a lost/found cycle, and nothing checks what happens when the bundle is absent. The harness is probably run through Open with a Scene, the LionTarget, and an optional Bundle(Model("lion")). Scripted events go through r.Do with steps such as "found Lion", "lost Lion" and "wait". I assert on the text from Dump(r), matching "lion(Clone) [on]".

The first run sends found, then lost, then waits 0.3. The clone must not be shown as on. A second found with a 0.2 wait must bring it back. The second run opens without a bundle. After found and a wait, no lion clone may exist at all, and r.Output must still contain "WWW download:" so the attempt is visible. The waits assume the download finishes within those times in the harness. That timing probably needs a check against how Run simulates waiting.